The DW waste receipts report currently does nothing. Its date fields open empty, pressing Refresh leaves the grid blank, and the columns have no totals at the bottom. Users need the report to work. It should open with the current month to date already filled in. On refresh it should show the DW receipt lines for the chosen period, summed per commune, goods, waste code and unit. The sums wanted are mass, mass from households, number of properties and number of households. The footer should give totals for those four figures so the period's overall amounts can be read straight off the grid.

Right now the constructor only calls InitializeComponent, so DataOd and DataDo start with no value. PrzyciskOdswiez_ItemClick has an empty body, so the refresh button does nothing. The grid columns already exist in InitializeComponent, including colIloscTowaru, colIloscDomowych, colLiczbaNieruchomosci and colLiczbaGospodarstwDomowych, but WidokListy has no footer and no summary items. The fix belongs in the same three places: the default dates, the refresh handler and the grid setup. The sibling PW and PZ Sprzęt reports are getting the same treatment, so I'll follow their pattern to keep the reports consistent.

For the period I set DataOd to the first day of the current month and DataDo to today. I can do that in the constructor after InitializeComponent, because the controls are null before that call. In the handler I take the Date part of both values and use a half-open range: from the start date inclusive to the day after DataDo exclusive. That way documents issued at any time on the last day are still counted. I query xDWOdpady_Pozycja through XPQuery on Sesja.Instancja, filtering on Dokument.DataWystawienia. I materialise the results with ToList and then group in memory by Gmina, NazwaTowaru, KodOdpadu and Jednostka. Doing the anonymous-key grouping in memory avoids depending on how XPO translates GroupBy. The cost is loading the period's lines, which should be acceptable for a month-sized range.

The projection has to use the grid's field names: IloscTowaru, IloscDomowych (summed from IloscTowaru_GospodarstwaDomowe), LiczbaNieruchomosci and LiczbaGospodarstwDomowych. Otherwise the existing columns won't bind; I still need to check each column's FieldName. I order by commune and then by waste code, which makes the list easy to scan. In the grid setup I turn on OptionsView.ShowFooter and set the Sum summary type on the four numeric columns.

Edge cases: if a date editor is cleared, Convert.ToDateTime(null) gives DateTime.MinValue. A cleared start date therefore means "from the beginning", while a cleared end date gives an empty result, which is tolerable. A null Gmina forms its own group. A test should check several things: lines on the last selected day are included, lines on the following day are excluded, lines differing only in unit land in separate rows, and each footer total equals the sum of its column.